Sessions can be created and evicted from more than one thread at a time, and the model builder's bookkeeping for them is not safe under that concurrency. Session positions can be duplicated or skipped, and the session-by-id map can be corrupted when an add and a removal overlap. Positions must keep growing without gaps or repeats, because eviction relies on them to find the oldest sessions.

Right now a new session gets its position from `sessionPosition += 1`, which is a read-modify-write. Two threads creating sessions together can read the same value and hand out the same position. The comment says position only grows and that eviction depends on that ordering, so a duplicate or lost increment quietly breaks oldest-first eviction. Registration also writes into the plain `Dictionary<Guid, Session>` through the `SessionsById` property, while the eviction path calls `sessionsById.Remove(val.InternalId)` directly. An unsynchronized Dictionary accessed from several threads can throw or leave its internal state broken. I fix the counter with `Interlocked.Increment` so every session gets a unique, increasing position. I guard both the add and the remove with one dedicated lock object.

I could switch the field to a ConcurrentDictionary, the way `CurrentStats` already is. But the property lazily recreates the dictionary after it is set to null, and there are probably other uses of the `Dictionary` type in the file, so a type change reaches further than I want. A private lock kept next to the field is the smaller change. Lazy recreation is inside the lock only on the add path, and other readers of `SessionsById` still need checking. A test should create sessions from many threads in parallel and assert that positions are distinct and that the map stays consistent while eviction runs.